When logging is switched on for the all-meters read, the log file should get the grid of readings after every completed round over the meters. It should include the flow value and its unit, the temperature and the status. Today this behaviour is not pinned down by a test. The single-meter "Read Flow" check should also run against a meter on the RS232 line and confirm it is read exactly once, so line-type differences cannot break either path unnoticed.

The tests build a form through Fresh, which calls Line.Reset() and stops the three timers tmrPIRead, tmrAllPIRead and tmrSincAll so no state leaks between tests. The existing ReadFlowQueuesOneFlowRead test uses the default line setup. I want the Read Flow test to exercise an RS232 meter specifically, so Fresh needs an optional rs232 flag that defaults to False and is passed through to Line.Reset. Existing callers keep working unchanged. Line.Reset probably has to accept that argument, and that still needs checking on the test helper side. The test gets renamed to say what it now asserts: the RS232 meter is read once and VolFlow of allPiDevices(0) becomes "12.5".

For the log, I start from ReadAll and point PILogFile at a temp path. I delete the file first so the logger has to create it. Then I toggle logging with btnPILogControl and drive tmrAllPIRead_Tick by hand, answering the flow, alarm and temperature queries for meters 01 and 02. One more tick should flush the round. I expect three lines. I infer they are a header plus one grid row per meter, but I should confirm that layout against the logger. The second line must contain ",1.5,L/min,77,N,". I delete the temp file before asserting so a failure does not leave it behind. I also stop the run at the end so the timer does not leak into other tests.